Clean up the steering wheel HUD script. The wheel-return code casts a value that is already a float, and the steering input getter stores its result in a temporary variable only to return it. This is noise that slows readers down. Tidy it as part of the wider HUD cleanup, with no change to how steering feels.

In HUD_SteerWheel, when wheelAngle is not approximately zero, the code computes the return step as wheelFreeSpeed times Time.deltaTime, with an explicit float cast on wheelFreeSpeed. The surrounding arithmetic works in floats, so the cast is probably a no-op. Still, I want to confirm that wheelFreeSpeed is declared as a float before I drop it. If it were a double, removing the cast would stop the code from compiling, and that would be the only risk here. The static steering getter returns 0 when INSTANCE is missing. Otherwise it computes the negated wheelAngle divided by maximumAngle, times steerPower, into a local and returns it. I can return that expression directly.

I'm making the same kind of cleanup across the HUD and clock scripts, so the style stays consistent. A test should check that the getter still returns 0 with no instance and the same signed value for a given angle. It should also check that the wheel still snaps to zero once the step overshoots.